When a saved task reopens the booking form, the booking time fields stay empty even though the saved data holds their values. Those fields sit inside a container on the form. Every "Param"-tagged field, nested ones included, should be filled again so the booking comes back complete.

Right now the fill loop walks only RBFL.Controls, which holds just the top-level controls of the form. The booking times live inside TimePanel, so the loop never reaches them. Their Tag of "Param" and their Name matching a header column don't help, because they aren't visited at all. The fix is to iterate a flattened list of every control, recursing into containers. That means a helper, GetAllFormControls, which probably still needs writing or checking elsewhere. I'd rather not special-case TimePanel, because any future panel or group box would hit the same silent gap.

The matching rules stay the same. A control is filled only when it is tagged "Param" and its Name equals an entry in args. Checkboxes are checked only when the value is the exact text "True". The helper must return the nested controls themselves and not just their containers. A panel that itself carries the "Param" tag would also be matched now, which is worth a look. A test should load a saved row with booking times and confirm that the TimePanel fields are populated. It should also confirm that top-level fields and checkbox behaviour are unchanged.